The same validity-date normalisation (empty stays empty; otherwise parsed and stored in German short date form so it round-trips across cultures; unparsable text throws) is copied into many setters in the institution data classes. It should live in one place so every date field behaves identically and future fixes apply everywhere.

Right now this class's gueltigBis setter carries its own copy of the logic. An empty or null string is stored unchanged. Anything else is parsed with DateTime.Parse under de-DE and written back with the "d" format of that same culture. The identical block also sits in the gueltigAb and gueltigBis setters of sibling classes and in gwstGueltigAb and grdstGueltigAb in another class of the file that holds InstitutionenBrowseData. The comments on these copies have already started to drift: one mentions dropping the time part, the others do not. That drift is exactly how the copies would end up diverging.

I'll put a single internal static helper on InstitutionenBrowseData, in the same file as the members that already use it, and document it there. Each setter then delegates to it with a short pointer comment, and the System.Globalization using can go from each file except the one holding the helper. A separate utility class would also work, but keeping the helper internal to the assembly is enough. Behaviour must stay exactly as it is, so a test should pin down four things. Null and empty pass through unchanged. A date with a time part comes back as the German short date. The result is the same when the thread culture is not German. Unparsable text still throws FormatException.